The application-type numbers are wrong for a few names. Gestor, Facturacao and Autocarro get numbers of their own, even though the labels and the first-manager logic treat them as the console user, the invoicer and AA. WebApi does not match the number the web service reports, and the SIGE3 web-service app reports 0. Lookups and labels for these applications therefore miss. Each name should resolve to the type it actually means.

Today AplicacaoTipos gives Gestor 46, Facturacao 45 and Autocarro 43, and numbers WebApi 39 and Medicina_Validacao2 35. EnumT already labels UtilizadorConsole, Facturador and AA with the Gestor, Facturacao and Autocarros texts, and Sige3AppBase.FirstGestor takes the manager as type 1. These are the same applications under two names, so I make Gestor, Facturacao and Autocarro aliases of those members instead of separate numbers. Keeping separate numbers with a mapping step would leave two values for one application in stored data and in lookups. The other copy of the web-service app in WebServices gives 35 as its Aplicacao, and InfoApp looks WebApi up by type among CheckClean's second group. So WebApi becomes 35, Medicina_Validacao2 moves to the freed 39, and SIGE3WebServiceApp.Aplicacao returns WebApi instead of 0. I record all of this in the enum's remarks.

There are risks. Aliased members make ToString ambiguous. Any switch that has case labels for both Gestor and UtilizadorConsole, or for Facturacao and Facturador, will no longer compile, and I need to check for those. Any stored 35 that meant Medicina_Validacao2 would now read as WebApi, so stored values need a look. The numbers 43, 45 and 46 become unused. The companion ProdutoTipos aliasing follows the same approach. A test should pin down that Gestor is 1, that WebApi is 35 and equals SIGE3WebServiceApp.Aplicacao, and that Medicina_Validacao2 is 39.